In the shortcut cleanup loop, the flag that says whether a shortcut's target was resolved is named `haveT`, which tells a reader nothing. I want a descriptive name so the removal conditions are easy to follow. Behaviour must stay exactly the same.

The loop over `*.lnk` files calls `ResolveShortcutTarget` for each one. That returns an empty string when resolution fails. It then sets a bool for whether a target was obtained and combines that bool with `IsOurs` and an `.exe` suffix check to compute `targetOurs`. The bool is called `haveT`. It sits right next to `targetExe` and `targetOurs`, yet its abbreviation doesn't say what it measures. A later comment explains that an unresolvable shortcut is still removed when its file name matches, so readers need that flag to be obvious. I'm renaming it to `hasTarget` and leaving the expression, the short-circuit order and the suffix comparison alone.

The same kind of cleanup is going into several other files, replacing names like `dsts`, `sid` and `changed2` with clearer ones. This rename is one piece of that. Any other uses of `haveT` further down this method still need a look, because every one has to change with it or the code won't compile. No new test is needed. Existing tests on shortcut removal, if there are any, should pass unchanged, and that includes an unresolvable shortcut still being removed on a file-name match.